When every input on the controller is assigned, ACT RAM then holds a record for each one, and changing a setting afterwards does not reliably reach the device. A fresh read-back shows the old value, or the update reports failure. Changing a setting should work the same however many inputs are assigned, because a fully configured controller is exactly what users end up editing.

Our existing tests change a setting on a device where most inputs are still unassigned, so ACT RAM stays small. That is probably why this case has gone unnoticed. My guess is that the code which reads, locates or rewrites the assignment records in ACT RAM assumes the table stays below some size, or that it can find or append a record within a fixed region or a single transfer. Once every input has a record, that assumption breaks and the write of the new value is lost or rejected. I need to trace the ACT RAM write path to confirm where the limit sits. I would rather fix the sizing or chunking there than put a cap on the number of assignments, because users legitimately assign everything.

The regression test uses the StandIn device. It reads the device into a domain, then walks every block in the RAM block list and gives each NotAssigned input a decimal "0" of its own data type. It asserts that each UpdateAssignment succeeds and names the input if one fails. Inputs that are already assigned are left alone. The test then sets VARL_PICKUP1 on VARL_P to 12.5 and asserts that succeeds. Finally it reads the device into a separate, freshly connected domain, so the check proves the value really reached the device and is not just cached state, and expects "12.5".